The MainForm constructor reads its three positional arguments into variables named s1, s2 and s3, which become taskId, x and mode. These names don't say what the values are. The first argument is a resource id, the second is a minimum free capacity, and the third is a plan-persons count, all passed on to StaffPlanningControl.Initialize. I want these locals and the comment above them renamed to describe what each value means, so the startup code can be read correctly. Argument order, parsing and defaults must stay exactly as they are.

Right now the constructor takes three strings from the parameters ArrayList when it has entries, or uses hard-coded defaults when it has none. It turns the first string into a Guid. The third is parsed with int.Parse using NumberStyles.Float and invariant culture. The second is parsed with double.Parse the same way. The results go to mainControl.Initialize in the order Guid, int, double. The names taskId, mode and x, and the comment calling the first value a "task id", suggest a different meaning from what these values actually feed into. Initialize takes them as resource id, plan persons and minimum free capacity, so the constructor reads misleadingly.

I'm only renaming things and rewriting the comment. The three values become resourceId, planPersons and minFreeKap, and their string sources get an Arg suffix. I'm not restructuring the parsing or fixing the argument-count behaviour. The existing comment says that one or two arguments make the index read throw, and that a fractional planPersons value makes int.Parse throw. Both remain true after the rename, and I'm deliberately not changing either one here. The caller that builds the positional list gets matching descriptive renames (positionalArgs, switchArgs and so on) in the same pass, so the naming is consistent end to end.

Since nothing but names should change, the thing to verify is equivalence. The defaults must still be the same GUID, "0" and "99". Parse order and culture settings must be unchanged. Initialize must still get the values in the same positions. A test should build the form with three explicit arguments and check the values Initialize receives. It should also construct the form with an empty list and confirm the defaults.